The daily login present and the daily ranking reset both store the server boot time as text and read it back on the next launch. That text follows whatever culture the device uses when it is written. If the player's language or region changes between launches, for example Korean one day and English the next, the saved time can fail to parse or be read as the wrong date. The present is then offered again or the check breaks. The stored time should read back correctly whatever the culture at the next launch, and times already saved should still work.

Right now both the daily-present path and the ranking path write `boottime.ToString()` into `BOOT_SERVER_TIME` and `RANKING_BOOT_SERVER_TIME`. On the next launch the present path calls `DateTime.Parse(nativePastStr)`, and the ranking path probably reads its value the same way. Both the write and the read use the current culture. That works only while the culture stays the same. Once it changes, a Korean-formatted date handed to an en-US parser can throw, or the day and month can swap, so the day comparison that follows becomes meaningless.

I plan to write the value with `ToString("o")`, the round-trip ISO 8601 form, and keep reading it with plain `DateTime.Parse`. Parse recognises that form in any culture, so new values survive a culture change. Keeping Parse also lets a value saved earlier in the culture's own format still be read, as long as the culture hasn't changed since it was saved. I prefer this to switching the reader to `ParseExact` with "o", which would reject every existing saved string. It also beats writing with `CultureInfo.InvariantCulture`, because Parse would then need the invariant culture as well, and old values in a non-invariant culture would stop reading. A value saved in one culture before this fix and read in another could still fail; that case needs a separate look. I'm changing all four writes so that nothing keeps producing the culture-bound form.

The test should launch once in ko-KR, take the login bonus, then restart in en-US. It should assert that the bonus popup does not reappear, that the item and login counts did not double, and that the shop, which also checks the day's present, opens without error. The test must restore the original culture at the end.